The monitor board no longer builds when it turns a detector event's rectangle into a RectangleF for drawing. The detector rectangle's edges are not floats, and RectangleF wants floats. The board should compile and draw detector rectangles in the same place as before.

The board checks whether the detector event carries a DetectorRectangle. If it does, it builds a RectangleF from Left and Top, with width Right minus Left and height Bottom minus Top. Otherwise it falls back to RectangleF.Empty. The edge properties are probably double now, or some other type with no implicit conversion to float. The compiler then rejects the constructor call, since double does not narrow to float on its own. I add explicit float casts. For the width and height I cast the whole subtraction instead of each operand, so the difference is computed at full precision and narrowed once.

I could change the constructor to take doubles, but RectangleF is the type the drawing code uses, so I leave the rectangle type as it is. The null check and the Empty fallback stay as they are. A test should check that an event with a rectangle maps to the expected location and size, and that an event without one gives RectangleF.Empty. The other places that read DetectorRectangle probably need the same look.